Once the main camera is switched off through SetMainCameraOpen, there is no way to switch it back on. Later calls to it, to the scene-effects toggle and to the bloom toggle either throw or do nothing. Turning the main camera off and on again should work, and the effect toggles should keep reaching it while it is off.

SetMainCameraOpen, SetOnSceneEffects and SetSceneFastBloom all find the camera through Camera.main. Camera.main only returns an enabled camera tagged MainCamera. So after SetMainCameraOpen(false, …) the next Camera.main is probably null. SetMainCameraOpen(true, …) then throws a null reference. The two effect setters hit their null checks and silently return, so effects can't be changed while the camera is off.

I'll add a small private helper that goes through FindObjectsOfType<Camera>() and returns the first camera whose tag is "MainCamera", whether enabled or not. It returns null if there is none. The three methods will use it. The existing null guards in the effect setters stay. SetMainCameraOpen still dereferences the camera without a check, as before, so a scene with no tagged camera will still throw there.

One thing needs checking. FindObjectsOfType finds inactive components attached to active objects, but not cameras on deactivated GameObjects. That's fine, because here only the component is disabled.

A test should turn the camera off, then on again, and assert that it is enabled. It should also toggle the effects while the camera is off and check that the change takes hold.